The Roxo firmware version encoding has no test showing that a version number keeps all four fractional digits when it is quantized. A value like 3.076 (meaning 3.0760) could silently become a different version. I want a regression test that pins exact round-trips for such versions.

The Roxo version translator, ParamTranslatorVersionEncoding, turns a decimal version into two words. Going by the encoding, 3.0712 is stored as 3 and 7 * 256 + 12. The first two fractional digits go in the high byte and the next two in the low byte. Quantize should therefore give back exactly the value that survives that packing. The risky case is a version written with only three fractional digits, such as 3.076. Its fourth digit is an implied zero, so it must come back as 3.076 (7 * 256 + 60), not with the last group read as 6 or rounded away.

Nothing in this file covers the translator today, so I am adding a single fact next to the existing translator tests. It needs no production change, because this is meant to lock in behaviour. It checks both 3.0712 and 3.076 to ten decimal places, so any rounding error from floating-point splitting that reaches the tenth decimal place shows up. I pass null for the first two arguments because the version translator probably does not use the gain or block context. I still need to confirm Quantize does not dereference them. I use the fully qualified Roxo namespace so the name cannot be confused with a similarly named translator elsewhere.